Two edge cases in the online social layer have no tests. First, when the game server does not answer at all during login, the game must stay logged out and must not treat the login as a success. Second, asking for the scores of an empty list of users must return an empty result right away, not hang or hand back nothing. Both cases need tests so they cannot regress.

The existing empty-token test writes an account with an empty token, starts the game and checks three things: no connection is reported, the cached friends list stays empty, and SaveScore throws InvalidOperationException. It does not cover a server that gives no answer. I rename the test so it covers both cases. In the same test I then write a real token, restart the game and point ValranorDatabase.Instance.loginAddress at a closed port. To get that port I start a TcpListener on loopback port 0, read the port it was given, and stop it. Connecting there is refused at once, while an unroutable address would sit and wait for a timeout. The request probably comes back with empty text, and the database has to treat that as a failed login. So Connect() must return false and IsLoggedIn() must stay false. I still need to check that the production code handles empty response text this way and that loginAddress can be set from a test. Another process could grab the freed port in the gap, but that chance is small.

For scores, I call GetUsersScore with an empty list and expect the callback to run synchronously with an empty dictionary. Assert.Empty fails on null, so this pins two things: the callback runs before the call returns, and it does not pass null. The score path probably needs to return early when there are no ids, rather than sending a request.